The filter view models still import many namespaces they no longer use, including web, analytics, services, commands, event-args, transformation-source and a color-value alias. Panel state and filter data now live in model and interface types, so these imports only hide each view model's real dependencies. Each file should import only what it actually uses, and the build must still pass.

This view model in FenteNo.Filters.ViewModels imports Common.Core.EventArgs, Common.Filters.Models, Common.Infrastructure.Services, Common.Core.Models.TransformationSource, Common.Web.Interface, Common.Web.Enums.Analytics, Common.Settings.AnalyticsSettings and Common.Infrastructure.Commands, and aliases ColorValue to Common.Infrastructure.Models.EditorEngineData.ColorValue. Brush settings, edit ids, filter type and mask switching are being gathered into an instrument model base, and IFilterModel now exposes effect setters, optional data, reset and dispose. So most of what these imports served probably no longer goes through this file. I drop them here and in the sibling filter view models rather than leave them for later, so that each file's header reflects its real dependencies.

The risk is removing something still in use. The ColorValue alias matters most: if any line still names ColorValue, the build breaks or resolves to a different type. I keep Common.Settings.FeaturesDiscoverability and only move it to the end of the list, matching the other files. A clean build is the test. It should show no missing types, and the filter panels should behave as before.